The shared plug-in contract assembly is now named GBT_Comm_Fun, and its event delegate is now GBT_Capability_Event_delegate. RGB_Sync_UI still refers to IXTELIO_Comm_Fun and IXTELIO_Capability_Event_delegate, so it no longer builds against the current contract. It should be brought in line with the renamed namespace and delegate.

RGB_Sync_UI implements IGBT_Usercontrol_Interface and declares the device_Plug_Event and UI_Event events using IXTELIO_Capability_Event_delegate, pulled in through a using directive for IXTELIO_Comm_Fun. The interface now lives in GBT_Comm_Fun and declares both events with GBT_Capability_Event_delegate. Because of that, this class neither resolves the old names nor matches the interface's event signatures. The fix is to switch the using directive and the two event declarations to the GBT names. I am not adding a compatibility alias. The other plug-ins are moving fully to the new names, and keeping both names would only hide stale references.

Other uses of the old namespace elsewhere in this class, such as explicitly qualified types, still need checking. So does the project reference to the contract assembly. The main check is that RGB_Sync_UI compiles and satisfies IGBT_Usercontrol_Interface. Beyond that, the host should still be able to subscribe to UI_Event and device_Plug_Event on this control.